Long-putting start positions read from the XML come out wrong on machines whose locale uses a comma as the decimal separator, or they fail to parse and fall back to zero. The coordinates should parse the same on every system locale, so the start spots match the data.

When the long-putting position data is loaded, each start position string is split into `strArray`. If there are at least two parts, they are passed to `float.TryParse` to fill `m_vStartPosition.x` and `y`. That overload uses the current thread culture. The XML is written with a dot as the decimal separator, so under a German or French locale a value like "1.5" fails to parse or is misread. A failed `TryParse` still writes zero to the out field, which probably explains spots collapsing to the origin. I'll pass `CultureInfo.InvariantCulture` explicitly. I won't change the thread culture globally, because that could affect unrelated code.

I'm using `NumberStyles.Float | NumberStyles.AllowThousands`, the same styles the default overload uses, so only the culture changes. Negative values and exponents keep parsing as before. Under invariant culture, a comma is now read as a thousands separator and not a decimal separator. That is fine if the data always uses dots, but the files still need a look to confirm it. Other float parsing in this class probably has the same issue and needs a check too.

A test should set the thread culture to something like de-DE, load a position such as "1.5" and "-2.25", and check that the exact values come back.